Saving subsection stats for project 947 stores exactly what the caller sends, so a new record can land with no date added and a zero view count. A freshly saved stat should record one view, dated now, so the view statistics stay meaningful.

Today CSCSubsectionStats947.Save passes the item straight to SaveBase. Nothing fills DateAdded or Count, so a caller posting a bare subsection stat gets a row with a null date and a count of 0. The view reports and tests probably expect each saved stat to stand for at least one view and to carry its date. I want to handle this in Save itself, where the related announcement saves also stamp their dates, rather than trusting every front-end caller to fill the fields.

I set DateAdded only when it is null, so an update that already carries a date keeps it. For Count I take Math.Max(item.Count, 1), which lifts 0 or negative values to 1 and leaves larger counts untouched. That keeps existing tallies and floors everything else. I also update the summary comment. A test should save a bare item and check that the result has DateAdded set and Count equal to 1, then save one with a higher count and an earlier date and check that both come back unchanged.